When I edit a job specific rate through the JSR item dialog and change its calculation method, lines already on the job sheet for that rate keep their old calculation and mark-ups. They only pick up the change later, or never, so the priced job disagrees with the rate definition until something else forces a recalculation. Editing a rate should bring its job sheet lines into line straight away, so the pricing a user sees after the edit matches what they just set.

In frmJobs, the edit path for a job specific rate copies the dialog's values onto the current row, including MarkedUpBy. It then calls LoadUpSoRTree and stops. The tree is refreshed, but nothing visits the JobSheet rows whose Code matches the rate. A line that was added before the edit therefore keeps its old CalcMethod. That explains why a user sees stale pricing after changing the calculation.

The fix is to call SetThisMarkUp_CalcMethods right after LoadUpSoRTree, inside the same branch that runs when the edit is accepted. It is probably the routine the form already uses to push a rate's calculation method and mark-ups onto its job sheet lines. Reusing it keeps one place responsible for that propagation and avoids writing a second, slightly different loop over JobSheet just for the edit case. A cancelled dialog should leave the lines alone. I still need to check that SetThisMarkUp_CalcMethods acts only on the rate being edited and not on every line. If it covers everything, it would also overwrite mark-ups the user set by hand on other lines.

The existing test, JobSpecificRateIsEditedAndDeleted, needs a line on the job sheet before the edit. I add one with AddCodeToJobsheet, using the first code that PricedJob returns. During the edit I set cboCalcMethods.SelectedIndex to 1, which the test takes to be calculation B, a lump sum. The test then asserts that the JobSheet row with Code 2000000.001 has CalcMethod "B". After that it deletes the line, so the rest of the test stays as it was: deleting the rate with its prices, then saving and reopening, and the rate must stay deleted. I update the summary comment to describe the new steps.